When a synchronous device service throws, the exception escapes the starter's worker thread, and a caller waiting on the result gets no proper answer. A throwing service should instead report as started and unsuccessful, not timed out, and keep its exception for inspection.

Today StartTheService calls ExecuteSynchronousDeviceService on the worker thread, and the comment says exceptions are not caught there. A throw therefore leaves the thread before executionResult.Successfull is set. It probably also skips whatever notification follows, so StartAndWait either runs into its timeout or the unhandled exception takes down the process. I will wrap just that call in a try/catch on Exception and store the exception in executionResult.Exception. That matches how MethodStarter results already carry an Exception. Because the rest of the method still runs, the normal completion path is kept.

The edge case is that serviceInformation stays null. It then goes to ServoUtils.CheckArgumentAs(serviceInformation, false, 0), which I still need to check: it has to handle a null array by returning the default, false. For the test, I will add a Fail synchronous service that throws InvalidOperationException and register it on the Drive brick. StartAndWait on it must come back Started, not Successfull, and with TimeoutOccured false.